Every time a data file is opened for reading or writing, a fresh encryption stream factory object is built just to wrap the stream and then thrown away. Opening files should reuse one factory instead, cutting needless allocations on this frequently used path.

Right now both the write path (after fileSystem.OpenWrite) and the read path (after fileSystem.OpenRead) construct a new ValvoVexFileEncryptionStreamFactory on every call. They use it once for GetEncryptionStream or GetDecryptionStream with the org key or base key provider for the folder's OrgId, and then drop it. The factory appears to be a stateless helper, so building it per call is wasted work. I'll hold one instance in a static field, s_fileStreamFactory, and route both calls through it. I'm not choosing per-instance injection because nothing in these paths varies the factory.

Before I do this I need to confirm the factory really has no mutable state and that GetEncryptionStream and GetDecryptionStream can be called safely from several threads, since a shared static instance will be hit concurrently. The keys are still fetched per call from orgkeyprovider, so per-org behavior stays the same. The surrounding try/catch is untouched. A test should round-trip a file through write and read for two different orgs, concurrently, and check that the decrypted content matches.